Saving the list crashes with a null reference error when a row's memo (`notememo`) is empty. Also, after an insert error is shown to the user, processing of that row goes on as if the insert had worked. When the later save fails with an exception, the returned count still looks like success. Empty memos should save cleanly, and errors should actually stop the affected work and be reported as failure.

When a row has `t_bankid > 0`, the code builds the `@bankMemo` parameter by calling `GetItemString(i, "notememo").Replace(...)` directly. In the other branch it calls `.Replace(...).Trim()` directly too. A null memo therefore throws before any blank fallback can apply. I can guard the transfer branches with `?? ""` so they produce "[이체] " plus nothing. In the first block's else-if, I can check `dw_list.IsItemNull(i, "notememo")` before the string calls, so a null memo takes the existing single-space path. Nulls are probably common here, because users leave the memo blank. A test should save a transfer row and a non-transfer row, each with a null memo, and expect "[이체] " and " " respectively, with no exception.

In the inner `catch (Exception ex2)`, the message box shows and then control falls through to the code after the try. That code treats the row as done. I want to dispose `oleDbCommand1` inside the catch and `continue`, so the failed row is skipped cleanly and the command is not disposed twice. In the later `catch (Exception ex)`, `num` keeps whatever value it had, so the caller can't tell the save failed. Setting `num = 0` there makes the failure visible. How callers read `num` still needs a look, to be sure 0 is taken as "nothing saved". Tests should force an exception in each path: the loop should go on to the next row, and the method should report 0.